The team batting, pitching and fielding reports for a season show a games count that includes every game a team has ever played, across all seasons. Everything else in each row is limited to the chosen season. A team that also played last year therefore shows too many games. For example, a 2025 row reports 2 games when the team played only 1 in 2025. The games column should count only the selected season's games so the rows are consistent.

In this file, three places count games through an XPCollection<Game> with change events suspended. The first sets stats.GamesPlayedIn and the other two set stats.GamesPlayed. Each uses the criteria "AwayTeamOid=? OR HomeTeamOid=?" with teamOid passed twice and nothing else. The comment on the first one even notes that there is no season filter, so the count can span seasons. The player figures in the same helpers are already limited to a season, and seasonOid is in scope at each call. The fix is to add "AND SeasonOid=?" and pass seasonOid as a third argument. The OR pair must be wrapped in parentheses. Otherwise operator precedence would bind the season test only to HomeTeamOid, and away games from other seasons would still be counted. I'll also rewrite that comment so it says the count is limited to the season.

I'll keep Count on the filtered collection rather than switching to another counting approach, so the change stays small and the same in all three spots. The tests that build a 2025 report for Hawks and Owls, where each team also played in 2024, currently expect 2 games in the batting, pitching and fielding rows. Their comment calls that a limitation. These expectations should drop to 1 and the comment should be updated. That pins down that a game from another season, whether home or away, is excluded, while a game from the same season still counts. Anything else that reads these stats fields probably deserves a look too.